A scan whose arguments carry no user exclude patterns (ExcludePatterns is null) fails before resolving anything, even though the folder analyzer accepts that case. Such scans should resolve dependencies normally. Stored resolver results that keep container layers in the older array form must also stay readable.

Right after the folder analyzer step, the source resolver appends the default exclude patterns by calling AddRange on scanArguments.ExcludePatterns.Patterns. The comment there already admits this throws when ExcludePatterns is null, which the folder analyzer tolerates. So a caller that leaves the patterns unset fails at this point. I could allocate an empty pattern set when it is null, but that would quietly change the caller's arguments. Instead I make the access null-conditional so the append is skipped, and I update the comment to say so. One consequence: with null patterns, the defaults from DefaultExcludePatterns are not appended to the arguments at all.

For the test, I write a plain go.mod, set GOPROXY to off so nothing reaches the network, pass null ExcludePatterns, and assert that exactly one resolution result comes back for go.mod. I also extend the existing resolver-result test. It writes a .cxsca-results.json whose Layers is an array and checks that CheckIfScaResolverResult still reads it and yields empty Layers.